The status menu has no way to open an About window, so users cannot see app information from the menu. Add an About item that opens the window, reusing one instance. While there, clean up how the default profile's storage is cleared during uninstall.

The controller already exposes several menu actions such as accessAction, each wired from the nib through an Action attribute, and other windows are presented through showWindow. An About entry needs the same treatment: a handler bound to an "aboutAction:" selector that lazily builds a Views.AboutController, keeps it in an _aboutController field so repeated clicks reuse one window rather than stacking new ones, sets its appController back-reference to this controller, and hands it to showWindow. I assign appController every time, not only at creation, which is cheap and keeps the reference correct. The menu item in the interface file and the new field both need to exist, and AboutController itself must expose appController.

In the uninstall path, the code currently clears the default profile with a "-=" on profile_storage, which is unclear to read. I'm switching to an explicit remove_profile_storage("_default_") call, which probably needs adding to the profile manager if it isn't there. A test should confirm that two About clicks yield the same controller and that uninstall still drops "_default_".